The Streaming Bot and Deep Search find releases by querying one fixed public torrent index by title. They then guess which rows belong to the title by name, year and an optional IMDb tag, and build magnets from a hard-coded tracker list. Results depend on that one index and on name matching. The Bot should instead take its torrents from the account's own add-on providers, the same list Deep Link uses, asked by the title's IMDb id. Ranking, episode and pack handling, and the English-only Deep Search rule should keep working. With no IMDb id, there should be no results.

Today `RankReleases` takes raw JSON answers from the index, each an array of string-typed rows (name, info_hash, seeders, size, imdb), plus the title, year and IMDb id. It has to throw out other titles by name ("Dune Part Two", the 1984 Dune), drop rows tagged with a different IMDb id, ignore the all-zero "no results" row, and build every magnet from the fixed `Trackers` array. That is a lot of guessing. The account already has a curated add-on list that answers by IMDb id, and those add-ons return Stremio stream entries, some of which carry `infoHash`. In `BrilaVanApi` I am pulling the per-provider fetch out of the Deep Link method into `GetDeepLinkStreams`, so Deep Link keeps its `url` entries and the Bot can take the `infoHash` ones from the same call.

Because the add-on is asked by id, the entries already belong to the title. So `RankReleases` can drop the title, year and IMDb parameters and take `IEnumerable<JsonObject>` plus season, episode and deep. The title filtering and the `Year` regex go. I still keep the episode checks, since add-ons return packs for series. The service gets its own `BrilaVanApi` over `LocalState` instead of an `HttpClient`. If the IMDb id task yields null, `SearchAsync` returns empty without asking anything.

The harder part is reading an entry, since add-ons write it as free text. In Torrentio's shape, the release name is the first line of `title` (some put it in `description`). A season pack may name the chosen file on the next line, with `fileIdx`. Peers appear as "👤 N" (or "🌱", "Seeders:"), which the new `Seeds` regex reads. Size appears as "💾 3 GB". When the text lacks a size, `behaviorHints.videoSize` supplies it. When there is no text name at all, `behaviorHints.filename` is the name. Trackers come from `sources` entries prefixed "tracker:", URL-escaped into `tr=`. The "dht:" ones add nothing to the magnet, and an entry with no trackers gets a magnet with only `xt` and `dn`. The hash may come lowercase, so I uppercase it to match the rest of the engine.

Edge cases to settle. An entry with only `url` is a direct stream and is not a torrent, so the Bot skips it. A stated "👤 0" still means dead and is dropped, but an entry with no peer count at all is kept with 0 seeders rather than treated as dead. It ranks low on seeders but still ahead of non-English releases. The same hash from two add-ons counts once, and the first entry wins, so a later duplicate with more peers does not replace it. For episodes, a whole-series pack stays only when its filename hint or second title line names the wanted episode. Otherwise it goes.

The tests are rewritten around a helper that writes Torrentio-style entries, wrapped into a `streams` document and read through `JsonRead.Items`. The movie test mixes in a hand-written entry with trackers and `videoSize` but no size text, a CAM release in `description` only, a filename-only entry, a duplicate hash and a direct URL. The episode test adds the pack-with-file-line and series-pack cases.

The tests should pin the exact order of hashes and the full magnet string, both with and without a tracker. They should check that size falls back to `videoSize`, that the CAM entry's quality, size and seeders are read from `description`, and that the filename-only entry has a name, 0 seeders and its hinted size. Deep Search should equal the normal ranking minus the French release. `SearchAsync` with no IMDb id should return empty.